The code-generation core no longer builds against the APIs it depends on. Several template and table helpers it calls from instance methods are now probably static, so the existing instance-qualified calls fail to compile. The page view model probably now exposes the parent page, category display name and target name as methods rather than properties, so the current assignments and reads are also rejected. The wanted outcome is that this file compiles against those member shapes while project asset copying, C# data generation and page generation behave exactly as before. Until then, nothing downstream of this assembly can be built or tested.

Today this file calls a group of helpers through `this.`: `ApplyTemplateReplacements` and `ApplyTemplateReplacementsToPath` inside the button-group and form-group loops, `BuildTemplateReplacements` at the start of `CopyProjectAssets`, and `GetAllTables` and `QueryOptionalFilter` in `GenerateCSharpData`. In the page-generation path it treats `page.ParentPage` as a settable property and reads `page.CategoryDisplayName` and `page.TargetName` as properties. The neighbouring service files are moving to reshaped APIs as well. Validation calls there now go through `ScriptValidator.ParserJs`, and some members are renamed or turned into properties. So this file is probably one of several that must line up with the new shapes before the solution builds again.

The compile failures have two causes. If those helpers are now static, C# does not allow calling a static member through an instance reference, so every `this.` call on them is an error. Dropping the qualifier is enough, because unqualified calls resolve to the static members of the same class. `this.CombinePathSegments` stays qualified because it is still used as an instance member in the same expression. The other cause is the page view model. Since `ParentPage` is probably now a method that takes the parent, the assignment turns into a call that passes a new `PageViewModel`. The two reads of `CategoryDisplayName` and `TargetName` become method calls. Their results still feed `baseNamespace` and `subNamespace` as before.

I could instead add thin instance wrappers around the static helpers, or property shims on the view model, so this file would need no edits. That would keep two ways to reach the same logic and hide the real shape of the API. The other service files are already being edited to call the new members directly, so I follow the same approach here and change only the call sites. I leave the arguments, their order and the surrounding flow exactly as they are.

The behaviour around these edits must not change. In the button-group loop, only the target path goes through `TemplateFileProcessor.ReplaceTokens`, and the source path is used as stored. The form-group loop still splits source and target into directories with `ZmFile.GetDirName` and passes the file name separately. `GetAllTables` keeps its `(true, false)` arguments, and `QueryOptionalFilter` still takes `ResourceKeys.auzk()`. The `asChild && page != null` guard still protects the parent assignment, and `page.index = 1` still follows it. I need to confirm that calling `ParentPage` with a value has the same effect the old setter had. I also need to confirm that the new `CategoryDisplayName()` and `TargetName()` return the same strings the properties did. Otherwise the generated namespaces would shift without any visible error.

Other code also needs a look. Any other caller in the project that reaches these helpers through an instance, or still assigns `ParentPage` or reads the two names as properties, will fail the same way. A project-wide search for those member names should turn them up, and the compiler will confirm the rest.

For tests, the first check is simply that the assembly compiles. Beyond that, a generation run over a small project should give the same output as before. That means the same token-replaced target paths for button and form groups and the same copied assets in `CopyProjectAssets`. For a child page, the parent page should be set and `index` should equal 1. The base and sub namespaces passed to the generator should match the category display name and target name.